When operations are chained on the calculator (for example 5 + 3 followed by * 2), the intermediate result that is displayed is not carried into the next operation. The next operation works on a stale value, so the final answer is wrong. Chained operations should continue from the displayed intermediate result.

In each operator handler (/, *, +, -), when resultValue is already non-zero, the code calls equ.PerformClick() to resolve the pending operation. It then records the new operator and sets isOperationPerformed. The equals handler writes its result into txt_Current, but resultValue is never refreshed from that text afterwards. So the next operation starts from the old operand rather than the computed intermediate value. The equals handler probably does not update resultValue itself. I still need to check that.

The fix is to reparse resultValue from txt_Current right after PerformClick, in all four handlers. An empty text field is treated as "0" so that Decimal.Parse does not throw. I could change the equals handler instead. But it is probably also used for a plain "=" press, and its own state handling may differ, so I would rather keep the update local to chaining. Parsing could still fail if the display holds non-numeric text, such as an error message from dividing by zero. That case is worth checking. A test should show that 5 + 3 * 2 gives 16, and that each of the four operators chains correctly.